In the map selection screen's start-up code, the local vector used to set the z-order of the background, money box and money text is named `position2`. There is no first position variable beside it, so the "2" suggests one that does not exist and makes the layout code harder to read. Give it a plain name. Nothing on screen should change.

Right now the start-up code copies `mainTexture.transform.position` into a local `position2` and sets its z to -1 for the background. It then reuses the same vector with z set to 1 for `money` and 5 for `playerMoneyGUIText`, which gives the draw order described in the comment above it. The suffix is misleading. Nothing in this stretch declares a `position` or `position1`, so a reader may go looking for a companion variable or think an earlier step went missing. Renaming it to `position` fixes that without changing any logic.

I considered splitting it into one variable per element, since the one vector is mutated three times. But sharing it is deliberate: all three elements take the background's x and y and differ only in z. Keeping a single vector keeps the change to a pure rename. I still need to confirm that no other local called `position` is declared in the same method, because a clash would not compile. Nothing outside the method is affected. There is nothing new to test. At most I would check by eye that the layout and draw order look the same as before.